The role growth test only checks levelling up to level 20, so higher levels are never exercised. We want the test to grant enough experience to reach level 60. It should confirm that the level label shows 60, that the role's level is 60, and that leftover experience is zero. That way the later part of the experience curve gets regression coverage.

Right now the test gives the player experience with "gm @makeitem 65530 1000000 0". It then waits until MyPlayerInfo.Instance().Level reaches 20. After that it asserts that m_heroLevelLabel reads 20, that role.Level is 20, and that role.Exp is 0. This stops well short of the higher levels. Any mistakes in the experience table or level-up handling past 20 would go unnoticed.

I want to keep the same flow and just push it further. I'll raise the granted amount to 8000000 and change the wait condition, the label check and the level assertion to 60. I'm keeping the role.Exp == 0 check. It only holds if the cumulative experience to reach 60 lines up with the grant (probably the level cap absorbs the surplus), so it still needs a look against the experience table. Otherwise the test could stall or fail on leftover experience. All the numbers should move together, so the WaitFor message, the UI label text and role.Level all say 60. That keeps a failure readable.